In the audit list, focusing the search box no longer offers recent searches, so a past query like "leeds" can't be picked again. Tapping a recent search should bring the list back, filtered by that query rather than whatever is currently typed in the box.

Right now the focus-change handler for the search field checks e.HasFocus and then does nothing, so the recent-searches panel never appears when the user taps into the box. When a recent entry does get tapped, ShowResultForRecentSearchTap ignores its text argument and filters on SearchText.Text.Trim(). That is whatever is typed in the box, which may be empty or stale, not the chosen entry. I'll call ShowRecentSearch() when focus arrives and filter on text.Trim() in the tap handler. The rest of that path still needs a look, in particular whether RemoveSearchFragment behaves well if the panel is shown again on a later focus.

The existing UI test already does a search and comes back to AuditListActivity. I'll extend it to cancel, reopen search, and focus etdtSearchText. Then it should assert that "leeds" is listed and tap the first RecentSearchesRecycler item. After that the list should show four titles. The short sleep before the tap probably gives the panel time to settle.